A few helpers in the BelteRex utilities put a value into a local variable and then return it on the next line. Nothing else uses the variable, so the extra step only adds clutter. Each of these should return its value directly, and behaviour must stay exactly as it is.

LoadPNG declares a Texture2D set to null and then returns it, so it always gives back null. The config loader deserializes a ConfigStandard from the XmlReader into a local and returns that local from inside the nested using blocks. Neither variable is read anywhere else. The fix is to return the expression itself. For LoadPNG that means returning null directly. For the loader it means returning the cast deserialization result. Returning from inside the using blocks still disposes the reader and file stream, and the catch on IOException still wraps the call, so cleanup and error handling stay the same. I'm not touching LoadPNG's stub behaviour here. Whether it should really load a file is a separate question.

BaseTimerComponent has the same pattern: createFalling's result is stored in a local and then passed to startFallTimer. Passing the call straight through keeps the same order of evaluation. This is a pure simplification, so the useful tests are regression ones. LoadPNG should still return null. A valid configGame.dat should still come back as a ConfigStandard. A missing file should still hit the IOException path.